The drawers that place the Pwv2 water-pressure label, its action-line arrow and the x2 dimension each test the retaining-wall type against a different enum member name: 擁壁なし here, and None, ジャロジ式かご工 or Boxed elsewhere. Those names no longer match the current RetainingWallType members, so the drawers are inconsistent and may not build or may pick the wrong placement. All drawers should switch Pwv2 placement on the same retaining-wall case, so the label, arrow and dimension look the same in every view for a given wall type.

In this drawer the Pwv2 block runs when H2 exists, or when the water shield is off and Df is visible or Hd exists. It then makes four decisions on one condition: whether the wall is RetainingWallType.擁壁なし. That condition sets the vertical offset of the dimension end point end3 (0 or 35 / ScreenScale / PaperScreen), the sign of the 25-unit offset for the pwvText anchor, the text's LineAlignment (Near or Far), and the end point of the "allow" arrow line, which must match the text anchor.

The problem is the name. The sibling drawers test None, ジャロジ式かご工 and Boxed for the same rule. They are being aligned on RetainingWallType.Gravity, and KagoMethodType and the other wall cases are being normalised the same way (Manual, Free, Leaning). The enum has probably been consolidated, so 擁壁なし is no longer a valid member, or no longer means the wall case that should get the alternate placement. Gravity is the member the other drawers now use, so this file should use it too.

I could pull the comparison into a local boolean or a shared helper, since it appears four times here and again in each sibling. That would be tidier. But the other drawers keep the inline comparison, and I want this file to read the same way so the four drawers can be compared line by line. So I only swap the enum member and leave the arithmetic alone. The offsets (35 and 25), the -60 dimension offset and the sign logic stay exactly as they are. Only the case that picks the branch changes.

Edge cases: every wall type other than Gravity now takes the default branch, meaning the 35-unit end3 shift, a positive sign on the 25-unit subtraction and Far alignment. That includes whatever 擁壁なし maps to now, so I should confirm that is the intended visual for those walls. The text anchor and the arrow end have to keep the same expression, or the arrow and label will come apart, so I change both together. The block still reads BackXArm.Value and BackYArm.Value without checking HasValue, and this change leaves that as it is.

Beyond the sibling drawers, other code may still refer to the old member names, such as print layouts or the enum's serialisation, and that needs a look before I finish. A test should render this drawer once with RetainingWall set to Gravity and once with another value. It should check that pwvText's Y is BackYArm plus 25/ScreenScale/PaperScreen with Near alignment in the Gravity case, and BackYArm minus that amount with Far alignment otherwise. It should also check that end3 carries the 35-unit shift only when the wall is not Gravity, and that the arrow end always equals the text anchor.